Many of the Database read methods cannot return anything today. GetDisk, GetPhysicalDisk, GetSMNP, GetMIB, GetOID, GetDisplayList, GetDisplay, GetLastDisplay, GetProcessor, GetCountCPU and the three methods that list computer names for processes, printers and shares build an empty SQL string and read columns with empty names. Each should query its own table, apply the optional filter the caller passes, and map the columns into its data type. Physical disks should report HDD, SSD or SCM. This matters because the inventory views and the new tests on a fresh SQLite store depend on these reads.

Every one of these getters except `GetLastDisplay`, whose string holds only the id and a quote, starts from an empty `sql` string. When a `where` is given it appends an empty string and then the condition, so the query text is either empty or just the bare condition. Every `reader.Item("")` then asks for a column with no name. None of these calls can succeed. Because `GetProcessor`, `GetDisplay` and `GetLastDisplay` wrap the read loop in a Try, they probably log an error and hand back an empty array. `GetPhysicalDisk` also compares and assigns empty strings for the disk type, so even with data it could never label a drive.

The calling convention is the thing I have to get right. The adjacent SNMP insert code now calls `AlreadyExist` with a bare condition such as `IP = '...'` and no leading WHERE. So callers pass only the predicate, and each getter should add " WHERE " itself, and only when `where` is non-empty after trimming. The existing guard `where <> Nothing AndAlso where.Trim.Length > 0` already makes that decision, so I keep it and put the keyword inside the concatenation. I do not ask callers to include WHERE, because that would break the convention `AlreadyExist` now follows. For `GetProcessor` and `GetDisplay` the condition still goes through `ManagementDate.vk(CStr(where), "", False)`. What that helper does with its empty second argument is unclear to me, and I leave it as it is.

Each getter gets a plain `SELECT *` from its table: Disk, PhysicalDisk, Smnp_Oid, MIB, Smnp_OidValue, Display and Processor. The column names I read have to match the schema that Database creates. For Smnp_Oid the INSERT statement already lists Id_device, Name, OID, OIDDescription, Description, UpTime, Contact, Location, Type, Ico, IP and Date, in the order the SNMP constructor takes them. The other tables still need a check against their CREATE statements, especially Date_Insert versus DatePc: Display and MIB appear to use Date_Insert, while the hardware tables use DatePc. `GetCountCPU` needs an alias so it reads a named column, so I use `COUNT(*) AS Total`. `GetLastDisplay` should return only the most recent rows for one computer. I do that with a correlated subquery on `MAX(Date_Insert)` per Id_Computer, filtered to the given id. The process, printer and share lists select distinct computer names aliased as Name. They join on `Computer.Id = Id_Computer` and are ordered by name, so the UI gets a stable, de-duplicated list.

For physical disks, MediaType can be a number or free text. The numeric codes are 3 for HDD, 4 for SSD and 5 for SCM. Any other number stays blank. A text value whose upper-case form contains "SSD" becomes SSD, and anything else stays blank. The raw MediaType still goes to the constructor alongside the derived label.

A few spots in this file keep empty literals that I am not touching in this pass. These are the `Contains("")` check in `GetSMNP`, the trailing `sql &= ""` in `GetCountCPU`, and the log message prefixes. Around this change the Computer type gains a Domain assignment and a Name alias, and the computer-list code reads ComputerName and PurchaseDate. Those belong to the same effort to make the inventory path work end to end.

Tests should run on a fresh SQLite store that Database creates. They should insert rows through the normal Add methods and then check several things. Each getter should return the inserted values in the right fields. A `where` like `Id_Computer = n` should filter without the caller writing WHERE, and an empty or blank `where` should return everything. `GetLastDisplay` should return only the newest display rows for that computer. `GetCountCPU` should count correctly. MediaType 3, 4, 5 and a text value containing "SSD" should map to the expected labels.